Deleting a tournament leaves its events, age categories and subscriptions behind in the database, still pointing at a tournament that no longer exists. When a tournament is deleted, everything that belongs to it should be removed too, so no orphaned data piles up.

Right now OnModelCreating sets no relationship from TournamentEvent, TournamentAgeCategory or TournamentSubscription to Tournament. Each has a TournamentId, but as far as EF knows it is a plain column. The comment I'm adding says DeleteTournamentAsync removes only the tournament row, so the child rows stay behind with a dangling TournamentId.

I could delete the children by hand inside DeleteTournamentAsync. That spreads the knowledge across service code, and any later delete path would need to repeat it. Declaring the foreign keys in the model, HasOne<Tournament>().WithMany().HasForeignKey(...), makes the database cascade. Since TournamentId is probably non-nullable, the relationship is required and cascade is the default. No navigation property is needed. These relationships change the schema, so a migration is needed. Existing orphan rows would probably break adding the constraint, so they need cleaning first. The deletion test should assert that no TournamentEvents remain for the deleted tournaments. Similar checks for age categories and subscriptions would be worth adding.